The scripted start harness gets a player into the club, but it cannot go further. Building a structure fails because the four structure assets (attack, defense, technique, speed) are not registered. The marketing center and the camera rig are missing parts their behaviours expect. The club has no level sign to show. The OfflineCup scene is built empty. I want the club laid out well enough that a run can place and upgrade a building, and the offline cup screens (cup selection, bracket, matches, loading) to be present so a run can open them.

Today `Club()` builds the camera rig with drag and pinch recognizers but never gives `CameraControl` a drag filter. It creates `MarketingCenterBehaviour` with only a box collider, and it leaves `ClubController.signLvlPrefab` unset. The prefab list registers `ClubLevel_*` prefabs but none for `struct_attack_1` and its siblings. Building anything makes the club look up an asset that does not exist, and even a bare prefab would lack the reward icon, feedback and mesh lists the behaviour walks. `OfflineCup()` has an empty body, so loading that scene gives no `UIOfflineCupManager` or screens at all.

The structures and the marketing center share one shape: a reward icon, a feedback object, upgrade meshes and construction sites. So I want one helper that takes an `IBehaviour` and builds those parts, used both by the four `BuiltStructureBehaviour` prefabs and by the marketing center. The alternative is to lean on `SceneKit.Fill`. It gives each null widget or GameObject field a fresh child named after the field, and now reuses a game-class component already in the tree. That is not enough here. The icon needs position, alpha, scale and rotation tweens plus a button message. The feedback needs `starDropped` and `boosterDropped` sprites that carry button messages. `upgradeMeshes` and `constructionSiteMeshes` need real entries; Fill would only hand them empty lists. So I build these by hand and leave the rest to Fill.

Details in the helper. I create four construction sites but only three level meshes (`i < 3`), so there is always a site one step ahead of the current level. Each site gets a `CFXM_GroundSmokeExplosionAlt` child, which the behaviour probably plays when building. The behaviour starts disabled because the club enables it after setting its data; if it ran `Start` first it would read empty data. I set the two drop fields on `StructureFeedback` through reflection by name. That depends on them being public fields with exactly those names; if either is renamed, `GetField` returns null and the call throws.

For the club scene, the rig gets a `DragFilter` assigned to `dragFilter`. `signLvlPrefab` gets a `Prefabs/Club/sign_lvl` prefab with a `Label` child, since the sign presumably writes the level into a `UILabel`.

For the offline cup I build the manager with its screens as children. The selection screen gets six `UICupSelectionButton`s, each with its `selectedCup` index, a `UIButton` and a message. `UIOfflineCupMatches` gets five round positions and label arrays: 6 first, 3 second, 2 third, 2 fourth, 2 last and 16 random. A small `Labels` helper makes these rows. The 16 random labels matter because that screen fills them from the names of teams outside the cup. `UIOfflineScreen` gets five `UIMatch` entries, each with a label and a collider button. The loading screen points `gameSceneName` at "Match". Then the manager is woken like the other scenes. These counts are my reading of what the screens index into, and it is worth checking them against their loops before relying on them.

A test should start the harness, reach the club, pick a slot, and build the first available structure. It should confirm the build goes through and that the structure's behaviour enables without null references on the icon, feedback or meshes. It should also load OfflineCup from the club and check that the selection, bracket and matches screens come up with the counts above and no missing-reference errors.